Now that `ZenbeVia.General` is a class that holds the shared helpers and the dialogs, the main form in `JalroNia` no longer builds. Its menu handlers and the subscription check still say `General.frmSubscriptionInfo`, `General.frmChangePassword`, `General.frmCompanyProfile` and `General.frmCheckForUpdates`. Those names no longer reach the ZenbeVia dialogs. These references need to open the same ZenbeVia dialogs as before, so the menu items and the expired-subscription prompt keep working.

Inside `namespace JalroNia`, the bare identifier `General` resolves first to the sibling namespace `JalroNia.General`, which another file declares. It does not reach the ZenbeVia type. The subscription prompt after `SUBSCRIPTION_VALID_UNITIL`, `mnuSubscriptionInfo_Click`, `mnuChangePassword_Click`, `companyProfileToolStripMenuItem_Click` and `mnuCheckForUpdate_Click` all build forms through that short name, so they fail to resolve.

In the files under sub-namespaces such as `JalroNia.Inventory.Transactions`, the fix is a `using General = ZenbeVia.General;` alias inside the namespace block. As I understand C# lookup, that alias is checked before lookup moves out to the outer `JalroNia`. It does not carry over to this file. This code sits directly in `namespace JalroNia`, where `General` is already a member namespace, and an alias of that same name would conflict with that member. Declaring an alias with the same name there is probably a compile error anyway.

So here I fully qualify each use as `ZenbeVia.General.frmX`. That matches the neighbouring calls that already write `ZenbeVia.General.ShowMessageBox` and `ZenbeVia.General.IsRegistredVersion`. Other files directly in `namespace JalroNia` that construct these forms need the same explicit qualification. That includes the version-verification path that opens `frmCheckForUpdates` and the demo-version subscription checks.

The test is simply that the project compiles. Each of the four menu actions and the expired-subscription prompt should open the ZenbeVia dialog, not fail to resolve and not pick up a same-named type from `JalroNia.General`.